In the example game scene, the store window opens but offers nothing to buy: the cash and gold tabs have no pack buttons, and the free gold button doesn't play a rewarded video. The toolbar also shows fuel and player level but not how long until the next fuel point refills. Players and scripted test runs need to browse and press the six packs of each currency, each labelled with its amount and price. They also need to watch a video for free gold and see the refuel countdown, so the economy can be exercised end to end.

The example builder already wires the toolbar's Fuel and Level labels to config bindings, fills the main menu and garage button labels, and sets the time-attack label. The StoreWindow itself is left as it comes. Its `_bodyCurrency1` and `_bodyCurrency2` holders have no children, and `_freeCurrency2` is a plain Button with nothing behind it. Nothing on the toolbar binds to the GameManager's `Bind_MinutesSecondsLeft`, which the fuel timer code now keeps up to date as an "mm:ss" string, or empty when the tank is full. So the store has nothing to click, and the refill countdown has nowhere to show.

I'll add a helper, next to the existing picker setup, that fills the store from the StoreManager found on the root of the widgets' hierarchy, the same way I'll reach the GameManager for the countdown label. For each body I deactivate the holder, so a tab only shows when it is chosen. Then I add six buttons named Cash1..Cash6 or Gold1..Gold6. Each calls `manager.ActionBuy` with 11–16 or 21–26 and gets a "{0} for {1}" label bound to `Bind_Cur1_Iap{i}` and `Bind_Cur1_Iap{i}_Cost` (Cur2 for gold). I could build the buttons from a prefab like the picker's `_buttonPrefab`, but the store has no template field, and plain named nodes keep the buttons addressable by name in scripts. I declare `code` inside the loop body so each listener captures its own value, not the loop counter. It's worth checking that ActionBuy really expects these numeric codes.

For free gold, I'll add a VideoButton on the existing `_freeCurrency2` object. I set `_videoButton` to that same button, turn on `_defaultBehaviour`, and set the reward to `CollectVideoRewardWindow.RewardType.FreeGold`, then call `Builder.Wire`. That way its own start-up logic runs as if the component had been authored in the scene. This needs a check that VideoButton doesn't depend on anything else being set first. The NextFuel label is one more `Builder.Label` call on the toolbar. It probably needs a "NextFuel" child on the toolbar for the label to attach to, which is worth confirming.

Tests should open the store, switch to the cash tab and press Cash1 and Cash2. The purchase should end unpaid and leave currency1 unchanged. Pressing the free gold button and collecting should raise gold by the server's free amount. With the tank below full, the toolbar should show a countdown, and once the tank is full that countdown should be blank.